The entity classes for the BRISATRAModel, including Asociados, still build on the old EntityObject types in the System.Data.Objects.DataClasses namespace. Some of the project already uses System.Data.Entity.Core.Objects, so the model uses two Entity Framework namespaces at once. Classes based on the old EntityObject do not fit with the newer Entity Framework runtime. Asociados should work against the current Entity Framework namespaces like the rest of the model. Its navigation properties (Enumeraciones, Colegiados, Entidades, Enumeraciones1, Sociedades, Enumeraciones2) and their Reference counterparts must keep their names, attributes and behaviour.

Asociados inherits from System.Data.Objects.DataClasses.EntityObject and imports the same namespace. Its relationship properties reach the related entities by casting Me to System.Data.Objects.DataClasses.IEntityWithRelationships and going through the RelationshipManager. For each relationship there is a pair of properties. The plain one (for example Colegiados) gets or sets GetRelatedReference(...).Value. The Reference one returns the EntityReference, and its setter calls InitializeRelatedReference only when the value passed in is not Nothing. The relationship names are strings like "BRISATRAModel.FK_Asociados_Cargo" together with the target role name.

The cause is the namespace move in newer Entity Framework. EntityObject, IEntityWithRelationships, EntityReference, and the Edm* attributes now live under System.Data.Entity.Core.Objects.DataClasses. Elsewhere in the project, code already imports System.Data.Entity.Core.Objects, and other entity classes such as Provincias, proveedores and TiposRegistroSalida are moving to the new namespace as well. If Asociados stays on the old namespace, it either fails to resolve or produces types that do not match what the newer context and its RelationshipManager expect. I have to move this class together with its siblings.

Inside the file the fix is mechanical. I change the Imports line and the Inherits clause, then every fully qualified System.Data.Objects.DataClasses.IEntityWithRelationships cast in the getters and setters. The short type names EntityReference(Of T) and EdmRelationshipNavigationPropertyAttribute resolve through the Imports line, so they follow it without any edit. I could have shortened the casts to plain IEntityWithRelationships now that the import covers it. I keep them fully qualified instead, because the other entity files follow that style too and I want the textual change small and easy to review. I am not touching the relationship strings, the role names, or the pattern of ignoring Nothing in the Reference setters, since the semantics are meant to stay the same.

There are a few edge cases. Enumeraciones shows up three times, through FK_Asociados_Cargo, FK_Asociados_Profesion and FK_Asociados_TipoAsociado. Each of these has to keep its own relationship name so the right reference resolves. If a find-and-replace misses one property, the class may still compile, since it is just a cast to a different interface, but it would fail when run. So I need to check that no old namespace reference is left anywhere in the file, including in parts I am not editing by hand, such as the factory method and the scalar properties. Those probably use StructuralObject.SetValidValue or Edm attributes that also need the new prefix.

Outside this file, every other generated entity class, the ObjectContext, and any code that imports System.Data.Objects.* needs the same move. The project references also have to point to the EntityFramework assembly rather than System.Data.Entity. I still need to look at the project file and any EDMX or configuration that names the old types. The serialization attributes (DataContract with IsReference, XmlIgnore, SoapIgnore) remain unchanged.

A test should load an Asociados through the context and check that each of the six navigation properties resolves to the right related entity. It should assign through a Reference setter with Nothing and confirm the existing relation stays in place. It should also set a navigation property to Nothing and confirm the relation is cleared. A round trip through the data contract serializer would confirm that the IsReference behaviour survives the base class change.